The CFG-SBAS page in the configuration tool can show which SBAS satellites the receiver has enabled, but it has no way to build its own controls, ask the receiver for the current setting, or send a changed selection back. A user who wants to switch individual EGNOS, GAGAN, MSAS, SDCM or WAAS satellites on or off cannot do it from this page. The page should lay out its checkboxes grouped by system, poll the receiver for CFG-SBAS, and write the ticked satellites back in the same layout the receiver reports. That would bring it in line with the other configuration pages.

Today this view has a PacketReceived handler that reads the incoming CFG-SBAS payload and sets thirteen checkboxes, ending with checkBoxINMARSAT4F3. Nothing in the class creates those checkboxes or the flow panels that hold them, though. It also has no way to produce a poll or set message. The page is only half a form: it depends on fields that are never built, and it can never send anything. The other configuration views I'm filling in at the same time, such as CFG-NAVSAT, CFG-PPS, CFG-CFG and CFG-NMEAVER, have the same gap. I want them to follow one pattern.

For the layout I'll use the helpers the sibling pages use. AddFlow adds a labelled row, and AddCheck on that row adds a checkbox wired to a change handler. I'll also set toolStripLabelMsgName to describe the message. I'll make one row per augmentation system: EGNOS, GAGAN, MSAS, SDCM and WAAS. Each checkbox label carries the satellite name and its PRN in brackets, so the user can see what is being toggled. Every box gets a single EventHandler bound to Control_ValueChanged, the same handler the navsat page uses. Creating that EventHandler needs System, so I have to add the using directive.

Polling is simple. GetPollMsg returns FurPacket.Build(FUR_CMD_NAME.CFG_SBAS, null), which is how the other pages poll.

The set message takes more care. I'll send thirteen two-byte pairs: the PRN, then 1 if that satellite is enabled and 0 if not. The order has to match the order in which PacketReceived reads the pairs. Otherwise a poll followed by a set would not round-trip, and satellites would quietly swap states. That order is 120, 124, 126, 136, 127, 128, 129, 137, 140, 125, 135, 138, 133. It is not sorted by PRN. The Luch pair (140 before 125) and the WAAS group (133 last) are the places where it is easiest to go wrong.

I'll keep a parallel array of PRNs and a parallel array of checkboxes, and fill the payload in a loop. I prefer that to writing out thirteen separate byte assignments, because the order is then visible in one place and is easy to check against the receive side. I'll put a short summary comment on GetSetMsg saying the order follows PacketReceived, so a later edit doesn't reorder one side only. The PRNs are fixed constants and don't come from the received packet. That assumes the receiver always reports these same thirteen satellites, which is what the receive handler already assumes. If firmware ever reports a different set, both sides would need to change.

I still need to check that InitializeComponent is actually called from the constructor. Each checkbox is created before it can be read, so the arrays won't hold nulls once initialisation has run. A test should build the view and tick a known subset, for example only ARTEMIS and Galaxy 15. It should then confirm that the payload handed to FurPacket.Build is 26 bytes, with PRNs in the order above and the flag set only at those two positions. A second test should feed that payload into PacketReceived and confirm the same two boxes come back ticked. That pins the round trip, and it is the property that matters most here.